The level picker ignores real unlock progress. Hills always shows as open and selectable, even for a new player who never unlocked it. A level earned by saving enough rabbits, or bought in the market, may still show as locked, or may be lost after a restart. The picker should show each level's true lock state at all times, so players can't pick levels they haven't earned.

Today the picker's enabled-level table has Hills forced open, so browsing to Hills shows the select button and no lock label. The picker also probably reads unlock state only when it is first built, and does not read it again when the HUD refreshes. Buying a level sets the in-memory flag but not the profile's iUnlockLevel_01/02/03 fields, so the purchase is gone after a restart. The fix belongs in NGUI_ChangeLevel. I'll drop the forced Hills entry, run the enabled-level check each time the level display is rebuilt, and write the profile unlock flag on purchase. I won't special-case Hills in the tests.

In these tests I'll pin down two things. First, a results screen with 25 rabbits, reached while the level menu is already open, must leave Forest unlocked when browsing forward, with the lock label off. Second, browsing forward to Hills on a fresh profile must show the lock label and hide select. The market test elsewhere should check that a bought level survives a restart.